When a ranking request fails, the error dialog on the title page shows a literal "¥n" between "Errorが発生しました." and "status_code: 400", all on one line. The status code should appear on its own line, and a test should pin the exact dialog text.

In TitlePageController, each failed ranking request calls ShowDialog with "Errorが発生しました.¥nstatus_code: " plus the status code. The "¥" in that string is the yen sign, not a backslash, so C# does not treat it as an escape. The dialog prints a yen sign and an "n" where a line break belongs. The ranking test asserts that same broken string, so it passes and hides the bug. The fix is a real "\n" in all three ShowDialog calls, which share the same literal. I also need to check the file for any other place that uses "¥n" as a newline.

The ranking failure test should expect "Errorが発生しました.\nstatus_code: 400" in Canvas/Overlays/Dialog/Text. That pins a real newline. The test's other checks stay as they are: no scores are sent to LobiRankingAPIBridge, no "[ranking]" lines appear, and RANKING_normal_total_time is not saved.